In the chart view that builds the IO/NIO bar graph per task, the two bar variables have meaningless names (barItem_1, barItem2). Sibling views use similar placeholder names. The names should say which bar is which, so the chart code reads clearly and matches across views.

This view builds a list of task names, then adds two bars to graphPane: one from IO_List in green under Resources.UI_IO, and one from NIO_List in red under Resources.UI_NIO. The results go into locals called barItem_1 and barItem2. Those names carry no meaning and are even numbered inconsistently. Nothing here hints at which series a variable holds, apart from reading the AddBar arguments. I am renaming them ioBar and nioBar. The two other bar-chart views that use b1/b2 get the same names, so all three views read alike.

The rename touches only the two declarations. The locals are probably not used further down, but I still need to check the rest of the method for any later reference, such as styling or fill settings. Any such reference has to be renamed too, or the code will not compile. Behaviour does not change. The labels, lists, colours and axis settings stay exactly as they are. A test would only need to confirm that the chart still shows a green IO bar and a red NIO bar for each task label.